CardMain's setup method is misspelled "Initailize", and every widget that sets up a card has to call it by that wrong name. The method should be spelled "Initialize" so the API reads correctly and is easy to find. Card behaviour must stay exactly the same.

CardMain exposes its card setup method under the misspelled name Initailize(int uid, Type myType, int slot = -1). In this widget, ShowNextCard calls it twice. The first call refills the bottom slot that just emptied, using RandomDeck[BottomCardNo] with Type.MissionAction and the old slot index. The second call, inside the loop, sets up the NextCard preview with Type.MissionActionNext and slot -1. Nothing is broken at runtime; the name is just wrong and confusing.

I am renaming the method outright rather than keeping the old name as a forwarding alias, because the call sites are few and a second name would keep the typo alive. The other callers have to change at the same time: CardMain's own AwaitingForClick case, and WidgetArenas, WidgetRequestCard and WidgetCards. Otherwise the project stops compiling. It is probably worth a project-wide search to catch any other call, including scenes or string-based invocations such as SendMessage, before I consider this done. The arguments and the deck-cycling logic stay as they are. The real check is that everything compiles and that the mission, arena, request, store and deck cards still appear as before.